The validator classes in the ExtendedValidators namespace carry a lot of noise. There are fully qualified references to their own class (for example ExtendedValidators.BaseAnimatedCompareValidator.ATTR_CLIENTID, or CompareAnimatedValidator.ATTR_VIEWSTATE_OPERATOR used inside CompareAnimatedValidator). There are redundant doubled parentheses around if conditions, unused using directives, and a temporary variable that is returned immediately. None of this changes behaviour, but it makes the code harder to read and review. The goal is a tidy-up with identical runtime behaviour, so that the rendered attributes, ViewState keys and value conversion all work exactly as before.

In the base compare validator, AddAttributesToRender tests RenderUplevel inside doubled parentheses. It emits the clientid expando through a fully qualified path to its own constant. Render takes a fully qualified System.Web.UI.HtmlTextWriter even though System.Web.UI is already imported. The value-formatting method calls its own static Convert through the full type name and stores the culture-formatted string in a local before returning it. System.Text is imported, and I expect nothing in the file needs it. The same pattern shows up in the sibling validators: doubled parentheses around RenderUplevel, CompareAnimatedValidator qualifying its own ViewState key constants, and an unused System.Drawing.Design import.

I want to simplify these in place rather than restructure anything. Inside the class, the bare Convert still resolves to the class's own static method, because member lookup finds it before the System.Convert type. The culture-specific call stays explicitly System.Convert.ToString, so there is no ambiguity there. ATTR_CLIENTID and the ATTR_VIEWSTATE_* names resolve to the same constants, so expando names and ViewState keys do not change. The client script still depends on those names matching. Before I drop System.Text and System.Drawing.Design I still need to check that nothing in those files uses StringBuilder, Encoding or design-time editor attributes. The compiler will tell me if something does.

Because the behaviour is meant to be identical, a test should pin down the observable output. The expando attributes written when RenderUplevel is true, including clientid and the evaluation function, should be unchanged. The ControlToCompare, Operator and ValueToCompare properties should round-trip through ViewState. Operator should still throw ArgumentOutOfRangeException outside Equal through DataTypeCheck. Value formatting should still return culture-formatted strings, and an empty string when conversion fails.